The test-case and test-suite export cannot hold everything it needs. The helper that gathers a test's remote files has no fields for the test's name, whether it is a case or a suite, or the workflows it exports. The comparison-type list also lacks a plain-file kind.

The private sealed partial class cl carries the method that collects every remote path for the selected test case or suite, fetches them in one GETFILES request and unpacks the zipped reply into the temporary folder. That method depends on captured values: whether it is a test case, the test name, and the names of the workflows it exports. cl has no members for any of them, so I am adding isTestCase, testName and workflowsNames as internal fields that the caller fills in. The method body also refers to its own instance through bml and bmk. Those names are unclear, so I am making both private properties that simply return this, rather than renaming references across the method.

Separately, the enum that lists XMLDBAPI, TAGVALUE, DELIMITED and JSON gets a File member. It goes at the end so the ordinal values of the existing members stay the same.

Other places probably need a look. Any switch over that enum should handle File. The code that builds cl should set the new fields, and I should check how a suite with no workflows comes through workflowsNames.

A test should pin down two things. First, a test case and a test suite each produce the expected set of requested paths, including their workflow files. Second, the existing enum values keep their ordinals.